The device-added callback in the media renderer code has a redundant cast of pDevice to IUPnPDevice. The copied interface GUID sits in a local named _plntf, which is hard to read and looks like "pIntf" misspelled. I want this cleaned up without changing behaviour, so the discovery code is easier to follow and maintain.

The callback takes a UPnPDevice pDevice and a ref Guid pIntf. Today it casts pDevice to UPNPLib.IUPnPDevice. It also copies pIntf into _plntf, because a ref parameter cannot be captured by the background worker's lambda, and that local later fills GUID and NetworkInterfaceAddress through Helper.GetIPAddressForInterface. The cast is probably redundant: the plain assignment only compiles if UPnPDevice already converts implicitly to the interface, so I still need to confirm that.

I am renaming _plntf to interfaceGuid. That says what it holds, and I am keeping the comment about why the copy exists. The copy itself has to stay. Dropping it in favour of pIntf inside the lambda would not compile. I am leaving the explicit cast to UPNPAVTOOLKITlib.IUPnPDevice in GetDeviceIPAddress alone, because that is a different interface. Related cleanups in other files (the redundant object casts, the XML loop variable names, the GetPositionInfo locals) sit alongside this one. No test should see a difference. The thing to check is that discovered renderers still report the same GUID and NetworkInterfaceAddress.